The free time-slot sync needs to upload only what changed between two snapshots of a database's time slots. Today two time slots loaded separately count as different even when they describe the same free time, so a comparison reports every slot as both removed and added. Slots should compare by what they describe and be copyable, so the diff stays small and shares no objects with its inputs.

Right now TimeSlot has no equality of its own, so it falls back to reference identity. The new TimeSlotDiff.Compare builds Added and Removed with Except and then clones the results, so it depends on TimeSlot having value equality and a clone. Without that, an unchanged snapshot reloaded from the database would show up as a full replacement. I'll have TimeSlot implement IEquatable<TimeSlot> and the project's ICloneable<TimeSlot>, which I should confirm is the generic interface it expects. Equality covers Start, End, ClinicID, ClinicianID, TreatmentID, ResourceId, RallavikDatabaseID and AllowAllReschedule. It deliberately leaves out the Treatment navigation object, since the IDs already identify the slot. Equals(object) forwards to the typed overload, and a null argument returns false. The hash mixes the same fields except AllowAllReschedule. That is still consistent, because equal slots always hash alike. Clone is a MemberwiseClone, so it is shallow and a clone still shares its Treatment reference. That is enough for keeping the diff's arrays separate from the inputs.

Tests should check that two separately built slots with identical fields are equal and share a hash code. Slots that differ only in AllowAllReschedule, or in any single ID, should not be equal. Except should drop a duplicate. A clone should be a distinct object with equal values. Comparing identical snapshots should give a diff with HasChanges false.